Some placed objects never finish setting up. If a prefab is set to spawn props but keep the children it already has, placing it leaves it stuck before setup completes, so it never counts as set up. I want such objects to finish setup like any other.

Separately, the builder tests only ever delete a whole train by tapping empty ground. I want them to cover tapping a single wagon in delete mode: that wagon and the ones behind it go, while the engine stays.

In ObjectBase's spawn routine, after the optional clearing of children, there is a loop that yields while the transform still has children. When m_clearChildrenOnSpawn is off, nothing destroys those children, so the loop never ends and m_isSetup is never set. The fix belongs in that loop: wait only when children are actually being cleared. The alternative of destroying the kept children would defeat the flag. What I need here is a builder test that would hang or fail without that fix. I set Scenes.Tree to spawn one Rock with m_clearChildrenOnSpawn off and place it at 600, 300. Then I pick out the one ObjectBase that has a "Rock(Clone)" child and assert IsSetup(). These fields are changed on the scene's Tree, so I should probably check whether later tests in the class rely on its defaults.

For the vehicle test, the existing step adds a Steam Engine and deletes everything with one tap at 512, 384. I want to delete from the middle of the train instead. So after adding the engine I set m_sliderVehicleSpeed to 0 so positions stop changing. Then I take the wagon nearest the engine from Positions and tap its screen coordinates, which I read from the "vehicle Wagon … screen (x, y)" entries in Show. This relies on both lists following the same order, which is probably true because both come from the same output.

After that tap, no "vehicle Wagon" should remain, since the train here is the first wagon plus the one after it, and exactly one Steam Engine should remain. The final tap on empty ground should then clear every vehicle, as before.